The game's data tables store decimals with a point, but the fractional fields are read according to the device's culture. On a decimal-comma locale such as German, a value like "0.5" can be rejected or misread. These fields should read the same on every device.

In the ITEM constructor, ShakeTime is the only fractional field. It is read with float.Parse on _attributes[19] and no format provider, so it follows the current culture. The existing comment already warns that a comma-decimal locale can reject or misread "0.5". The other fields in that constructor use int.Parse, which has no decimal separator to get wrong. The XML is authored with decimal points, so the fix is to pass CultureInfo.InvariantCulture to that float.Parse and update the comment to match. That is better than setting the thread culture globally or rewriting the data files, since those would affect unrelated formatting or depend on who edits the XML.

The same pattern has to change everywhere else a table float is parsed: EVOLVE, BUFF, MAGIC, REWARD and SPECIALITY, plus the Convert.ToDouble call in GameUtility.StringToIntFloatDictionary. A test should switch CurrentCulture to de-DE and check four things: ITEM 501's ShakeTime reads as 0.2, an EVOLVE ratio reads as 0.5, SPECIALITY 1's MagicBaseParam reads as 0.2, and "1:2.5,1:0.5" still sums to 3. Afterwards it should restore the previous culture.